On Mono, moving rows between the Included and Excluded grids on the single-species form breaks when the target grid's table is empty. The DataGrid fails as soon as the first row goes into a table it is showing. Users need to be able to exclude all populations and then include them again, so the move must work on Mono as it does on .NET.

The exclude routine reads dt_Included and dt_Excluded back out of the grids' DataSource. It copies the selected rows onto the bottom of the excluded table and then deletes them from the included table from the bottom up, so indices stay valid. The include routine does the same in the other direction. Mono's DataGrid goes wrong when a row is added to the empty table it is bound to. That is exactly what the first exclusion does, and the first inclusion after everything has been excluded. The other grids on this form hit the same fault when a row is added to an empty table, and they are being handled the same way.

My fix is to set the target grid's DataSource to Nothing before the copy loop and rebind it to the same DataTable afterwards. The tables are already held in local variables, so unbinding loses nothing. I rebind before the delete loop. The grid being deleted from stays bound, since its table is not empty at that point. Adding rows only when the target is empty would also work, but always unbinding is simpler and costs little. A test should exclude every row, then include one back, and check that both grids show the right rows and that the saved setup matches.